The analogue application save code and the digital load code use local names that mislead. Every application branch in the save path calls its element objBasicRectElement, even when it writes a V-notch weir, a Venturi channel, a polynomial formula or a lookup table. On the digital load side, the application name is read into tmpString and the converted pump flow rate into dummy. Anyone reading or extending these paths has to work out what each variable really holds. The names should say what each variable holds, and the saved XML and load results must stay exactly as they are.

The analogue part of Save checks objAnalogueSensor.ApplicationInt against enAnaApp.BasicRectangularWeir, ConstrictedRectWeir, VNotchWeir, Venturi and PolynomialFormula. Each matching branch appends a child element named for the application and sets its attributes from the cast Application object. The lookup table branch works the same way but tests the object type instead of the enum. All six blocks hold the new element in a local called objBasicRectElement. The name fits only the first block and was probably copied into the others. On the load side the digital reader puts the "Application" attribute into tmpString before Enum.Parse turns it into an enDigApp. The pump branch converts the "FlowRate" attribute to cubic metres per hour into a double called dummy, then passes it to the Pump constructor as a float.

Nothing is wrong at run time. The trouble is readability. A reader sees objBasicRectElement in the VNotchWeir or LookupTable branch and may think the wrong element is being filled or the block was pasted by mistake. dummy suggests a throwaway value, but it is the flow rate the pump is built with. tmpString hides that it holds the application name that decides the enum member.

I'll rename the element to objApplicationElement in all six blocks. One name works because each block declares its own local in its own scope, and every block holds "the element for this application". I considered a name per type, such as objVNotchElement, but that brings back the copy-and-adjust pattern that caused this, and the blocks read the same anyway. Merging the blocks into a helper or a switch is a bigger change that touches how the casts and attribute lists are organised, and I don't want to tie that to a rename. For the digital load, tmpString becomes strApplication and dummy becomes dblFlowRate, following the str/dbl/obj prefixes already used in the file.

The things to watch are collisions and leftovers. Each if body is its own block, so reusing objApplicationElement in sibling blocks is legal, just as objBasicRectElement was. I'll check that no enclosing scope in the save method already declares objApplicationElement, because C# rejects a local that shadows an outer one. The same check applies to strApplication and dblFlowRate in the load method. Inside the lookup table block the loop uses objEntryElement, which doesn't clash. Every use of the old names has to move. A missed one fails to compile, so the compiler catches it. The element names, the attribute names (including the lowercase "n"), the casts, the unit conversion and the float cast all stay the same, so the output doesn't change.

No other file should need to change, since these are method locals. The comments next to these blocks don't mention the variable names, so they can stay as they are.

For tests, I want to fix the behaviour before and after. Saving a setup for each application type (rectangular, constricted rectangular, V-notch, Venturi, polynomial and lookup table with entries) should give the same XML as before, byte for byte. Loading a digital setup with a FlowMeter and with a Pump should give the same ApplicationInt and pump flow rate. That includes the pre-1.05 case, where FlowRate 2 with no FlowRateUnits is read as litres per second and becomes 7.2 m³/h. An unknown application name should still make Enum.Parse throw, and the digital load should still return false.